When the options form first opens, the Submit button's enabled state can disagree with what it becomes once any setting changes. At start it only looks at the domain combination and project id and ignores the row-type options. The button should follow one consistent rule from the moment the form appears.

Right now the constructor sets btnSubmit.Enabled directly. It is enabled when aoOptionsControl.DomainCombination is non-null and ProjectId has a value. The comment there admits that the row-type options only count once SettingsChanged fires. So until the user touches something, the button can be enabled when the real rule would disable it, or the other way round. Two copies of the rule also mean they can drift further apart.

Rather than copy the handler's full condition into the constructor, I'll call aoOptionsControl_SettingsChanged(this, EventArgs.Empty) right after subscribing, so one rule decides in both places. The call comes after Initialize and SetLanguagePair, so the control's state is populated. I still need to check that the handler ignores its sender and args and does nothing that breaks during construction, such as touching tabs that are set up or hidden later for a missing language pair. A test should open the form with a valid domain and project id but row-type options the handler rejects, and confirm Submit starts disabled.